In the comparer's equality method, the local variables holding the first property dictionary of each argument are named inconsistently: `propertyCollections` for x and `y_propertyCollections` for y. This makes the x/y symmetry hard to read. Rename them to a matching, conventional pair, with behavior unchanged.

The equality check takes the first entry of `x.Values` and of `y.Values`. It compares their counts, then walks the x dictionary. For each key it returns false if y lacks the key, and then compares values with a null-mismatch check. The names are the problem. `propertyCollections` hides that it belongs to x. `y_propertyCollections` breaks C# camelCase with its underscore. Both names say "collections" when each is a single dictionary of properties. I want the names `xProperties` and `yProperties`, which mirror the parameters `x` and `y` and make the comparison read symmetrically.

This is a pure rename inside one method, so every use has to be updated together: the count comparison, the foreach source, the `ContainsKey` check and the indexer lookup. Nothing outside the method refers to these locals. Existing equality tests should pass unchanged, which is the only thing to confirm. The `First()` call on possibly empty `Values` is left as it is.